Several date checks compare ZephirDate values against null using an explicit (ZephirDate)null cast, which adds noise and makes the conditions harder to read. These null comparisons should read as plain comparisons with null. Which records and dates are accepted must stay exactly the same.

In the loop over dbReader, a shift model applies when aktDatum is on or after Eintrittsdatum and either Austrittsdatum is set and aktDatum is on or before it, or Austrittsdatum is null. Both null checks compare GetZephirDate("Austrittsdatum") with (ZephirDate)null. Since the cast compiles, ZephirDate is a reference type. A bare null should therefore probably bind to the same == and != operators, so dropping the cast is a readability change and not a logic change. I leave the condition's structure alone, including the repeated GetZephirDate calls, so it stays a pure cleanup. The same cast appears elsewhere, for example with WunschFertig, DatetimeBis and ZephirValue, and so do redundant (object) casts, so those get the same treatment.

The risk is overload resolution. If ZephirDate defines == or != for more than one reference-type operand, a bare null could become ambiguous or pick a different operator. I still need to check its operator declarations. A test should confirm that a row with a null Austrittsdatum is still accepted once Eintrittsdatum has passed, and that a row whose Austrittsdatum lies before aktDatum is still skipped.